Many private fields in the VWAP indicator carry numbered placeholder names such as bool_30, sessionIterator_2, brush_18, int_4 and simpleFont_0. Anyone reading or changing the session, band, alert or error-display logic must trace each field back to where it is assigned before a line like `if (bool_43) return;` makes sense. Give the fields whose role is already clear names that say what they hold, everywhere they are used and in the comments that mention them. This makes the code reviewable. The indicator's behaviour, plots and settings must not change.

The indicator's state is spread over a long list of private fields with numbered names, and the logic is split across several files of the same class. Some roles are easy to confirm from the assignments. bool_30 holds `BarsArray[0].BarsType.IsTimeBased`. bool_31 holds the same flag for `BarsArray[1]` when the secondary series is used, and otherwise copies bool_30. sessionIterator_0, sessionIterator_1 and sessionIterator_4 are built on `BarsArray[0]`, while sessionIterator_2 and sessionIterator_3 are built on `dataBars`. brush_18 through brush_22 come from `CreateAreaFill` for the inner, central, outer, value-area and VWAP-range fills. brush_25 and simpleFont_0 are passed only to the `Draw.TextFixed` error messages. The existing comments say bool_43 halts the calculation without drawing text, and that bool_45 is what lets a Sunday session date pass.

The problem is not a bug but the cost of reading the code. Comments like "bool_43 halts the calculation" exist only to make up for the names. Each reader has to rebuild the same map from number to meaning. That is where mistakes creep in, for example passing the wrong one of two iterators that must keep independent positions.

I want to rename only the fields whose purpose I can confirm from their uses. That gives primaryIsTimeBased and dataIsTimeBased, and primarySessionIterator1/2, dataSessionIterator1/2 and chartSessionIterator. It gives innerAreaFill, centralAreaFill, outerAreaFill, valueAreaFill, vwapRangeFill, axisBrush and errorFont, plus errorDisplayed and isCrypto. From their other uses I also add bandType, customTimeZone, sessionTimeZoneInfo, bufferSize, the four period countdowns, earlyOpen and rearmInterval. Fields like int_3, bool_41, bool_42 and bool_44 stay as they are for now, because I am not yet sure enough of their meaning, and a wrong name misleads more than a number does. I considered adding comments beside each field instead, or grouping the iterators into an array. Comments leave every use site just as opaque. An array would change how the iterators are reached, which is more than a pure rename.

Because the class is partial, every reference in every file has to change together. The compiler will catch any I miss. Comments that name the old identifiers need updating too, such as the bool_43 and bool_45 notes in the calculation file, or they become stale. I also need to check that none of the new lowercase names clashes with an existing field, local or parameter. bandType, for example, could shadow a local in some method and change which variable a line reads without any compile error. These are private fields rather than the public properties NinjaTrader persists, so saved templates and workspaces should not be affected. The property list is still worth a quick look.

One subtle point is iterator identity. Each renamed iterator must stay in the exact role it had. GetTradingDay keeps using the first primary iterator, GetMonthEnd keeps the second, and the secondary trading-day path keeps the first data iterator. The comments warn that sharing an iterator would let one use shift the session another reads, so swapping two during the rename would be a real regression that still compiles.

For testing, the result must be behaviourally identical. I would run the indicator on the same instrument and sessions before and after, with the primary series alone and with a secondary data series, and compare every plot value bar by bar. The band-type plot names must still read PM+3RSD, PM+3MAD, PM+3QR and so on for each band type. The Sunday-session and session-mismatch error texts must still appear with the same brush and font.